The sprite fade-in code is cluttered with explicit float casts on the frame counter that serve no purpose. I'd like them removed so the fade logic reads cleanly. The fade timing and alpha values must stay exactly as they are now.

The fade step checks whether a target exists and whether `_fadingFramesPassed` is below 15f. It then builds a cached colour whose alpha is `_targetColor.a * _fadingFramesPassed / 15f`. Both places cast the counter to float by hand. The counter is also the key of `_fadeColorsCache`, so it is probably an integer. In the comparison, C# already promotes it to float against the 15f literal. In the alpha expression, it is multiplied by the float `_targetColor.a` before the division. So the casts change nothing.

I'm only dropping the casts. I'm not rewriting the expression, because keeping the same operand order keeps the float result identical, including rounding. The frame-6 example in the comment still gives 0.4 for alpha 1. The fade still stops at 15 frames. A test should pin the cached alpha for a few frames, including 0, 6 and 14, and check that no fade colour is applied once the counter reaches 15. Similar cast clean-ups in other files probably need the same check.